In the image selection form, choosing a view style in the combo does not always change the grid's look. "Extra Large" is one such case, and in non-English UI cultures possibly every style fails. Picking any listed style should switch the explorer view to that style, whatever the language.

Today `SetStyle` compares `ViewStyle` against hard-coded English strings: "Small", "Medium", "Large", "Extra Large" and "Tiles". Any other value leaves `winExplorerView1.OptionsView.Style` as it was. The combo probably fills its items from `LocalizationResource`. In that case the value it hands over is the localized text, not the literal. When the resource text differs from the literal, the selection is silently ignored. That happens if the ExtraLarge entry is not spelled "Extra Large", or if the culture isn't English. I'll compare against `LocalizationResource.Small`, `.Medium`, `.Large`, `.ExtraLarge` and `.Tiles`, so the matching uses the same source as the list. This is better than adding more literal spellings, which would drift again. Unknown values should still leave the style unchanged, and the doc comment needs updating to say so.

For the test, I create a `SelectImageForm` and find the combo whose exact type is `ComboBoxEdit`. I select its fourth item, which is probably the extra-large entry, and assert that the grid's `WinExplorerView` ends up with `WinExplorerViewStyle.ExtraLarge`. I should check that the selection change really flows into `ViewStyle` and `SetStyle`.